Callers holding an ICircuitDesign have to fetch its layers through static helper calls such as GetLayer(design, category), which reads awkwardly next to code that calls methods on the design directly. Other helpers that take the design as their first argument are being moved to the same call style. The layer lookups should be callable directly on a design object, with unchanged behaviour and with the old static calls still working.

The four GetLayer overloads each take a Document.ICircuitDesign as their first parameter, and they only differ in the second: an int entity type, a CircuitLayerCategory, an MfgLayerCategory, or a raw category name string. The first three turn their argument into a category name and pass it on to the string overload. The string overload returns null when design.Presentor.FigureContainer is null. I want these to be extension methods on ICircuitDesign, the same as Schm, Cvty and EntityByCvty in the connectivity helpers, so I add `this` to the first parameter of each overload. The enclosing class has to be a static, non-nested class for that to compile, and I still need to check that it is.

Adding `this` does not change how the methods resolve, so existing static calls still bind the same way. The internal forwarding calls like GetLayer(design, layerCateg) stay as they are. One risk is ambiguity. If some caller's namespace has another extension method named GetLayer with a matching signature, that call could stop compiling, so I need to check with a build. Callers must also still handle a null return. A test should call design.GetLayer(...) with each argument kind and confirm it returns the same layer as the static form, and returns null when FigureContainer is null.